Leaving the find-position screen with Back crashes or logs a NullReferenceException, because the screen shuts itself down twice: once on Back and again as the page disappears. A late position fix can also hit the same failure. Leaving the screen should stop the beeping quietly, however many times the shutdown runs.

In the view model, Stop switches off beeping, the compass feed, Bluetooth and the wake lock, and then nulls the position command and the audio service. It runs from both Back and OnNavigatedFrom, so the second run calls _audioService.Stop() on a null field and throws. FillGPSIndicator and StopBeeping also call the audio service directly, so a fix that arrives after leaving throws as well. I could add a "stopped" flag, or stop nulling the service. But guarding every use of the audio service with a null-conditional call is smaller, and it covers every late caller, not just the second Stop. Once the service is gone, no beep plays, which is what we want after the page is left. The doc comment on Stop needs rewriting, because it currently describes the crash.

The job test should press Back on FindGeoPositionViewModel and wait for the GeoPositionViewModel page. It should then wait until the log shows "Page disappear: TraceApp.Views.FindGeoPositionView", so that OnNavigatedFrom has run after Back. Finally it should assert that "NullReferenceException" never appears in the session log.